Log timestamps use a 12-hour clock with no AM/PM marker, so a line written at 01:00 can't be told apart from one written at 13:00. The same ambiguity shows up in the names of archived previous log files. Logs and archived file names should carry an unambiguous 24-hour time, so entries can be ordered and correlated reliably.

The critical-log path builds its line with the "hh" specifier, which is a 12-hour hour with no AM/PM marker. When _keepPreviousFiles is set, the rotation code names the archived file from File.GetCreationTime(logFile) with "yyyy-MM-dd_hh-mm-ss". That has the same flaw. Two logs created twelve hours apart on the same day at the same minute and second get the same name, and the later one probably collides with the earlier one. The existing comment already admits the morning/evening ambiguity. The fix is to switch to "HH" and drop that comment. I could add a "tt" marker instead, but that text depends on the culture, and a 24-hour clock also sorts lexically.

The other logger's AppendLog calls use the same "hh" pattern for every LogType, so they all move to "HH" too, keeping the file format consistent. The short "[fff]" console prefix has no hour and stays as it is. A test should format a fixed afternoon time such as 13:05 and check that the log line and the archive name contain "13", not "01".